The repository aggregate can't rebuild its state from stored events. Nothing maps each recorded repository event to its state transition, so replaying history (clone, fetch, checkout, rename, delete, local registration and so on) does not reconstruct a repository's current state. It needs to do this reliably.

GitRepositoryAggregate derives from AggregateBase and already has Given overloads that take a RepositoryState and a specific event. What's missing is the override of Apply that the base uses to fold an untyped event into state, so the typed handlers are never reached. I'll add a second partial class declaration holding an Apply override. It pattern-matches on the event and forwards to the matching Given overload. I'm using a switch expression rather than reflection or a dictionary because it mirrors the explicit dispatch ChatReadModel gets in its new partial, keeps the compiler checking each overload, and stays easy to read.

The cases cover RepositoryCloned, RepositoryFetched, RepositoryCheckedOut, RepositoryErrorOccurred, RepositoryCredentialsUpdated, RepositoryRenamed, RepositoryDeleted, LocalRepositoryRegistered and RepositoryCreated. Any other event type throws an ArgumentException carrying the type name, so a new event without a handler fails loudly instead of being silently skipped. A test should replay a sequence of these events and assert the resulting state, and it should check that an unknown event throws.